A double-channel crane column needs its two UNP 200 × 75 channels, but there is no way to ask for a channel section by series, height and flange width. Today a ChannelSection comes only from its catalogue name or from all four dimensions. Callers should be able to request "UNP, h, b" and get the catalogue's thicknesses and name, so the model uses the real rolled profile.

Right now ChannelSection has a dimension constructor taking h, tw, tf and b, plus a lookup that finds a row in the "Tapper_Channel" group by SectionName and returns CreateShapeCopy() as a ChannelSection. The crane column group knows it wants a UNP of height 200 and flange width 75. It should not hard-code tw 8.5 and tf 11.5, and it should not have to know that the catalogue calls the series UPN. So I want a constructor taking the series, h and b. It finds the row whose name is "UPN" + h and whose ArcelorSection.B equals b, then chains through a private constructor. That constructor copies h, tw, tf and b from the catalogued shape and keeps its SectionName. Chaining lets it stay a real constructor, which the static lookup by name is not. For now the series enum holds only UNP, and I map it to the UPN prefix. If no row matches, the lookup gives null and calling CreateShapeCopy() on it throws, which is acceptable for a catalogue mistake. The group's members probably take a GeometricSection, so I also expose StaticZENTEZOSection as the section itself.

The DoubleChannelCrane group itself still has to be written elsewhere. A test should check both columns' start and end points and their ZRotate of 270 and 90. It should also check that each section reads back h 200, tw 8.5, tf 11.5 and b 75.